When a directory compression request fails validation, such as a missing input folder, the converter still refuses the next job with "This class can only handle 1 async request at a time". A rejected request should leave the converter free for a later, valid job.

The async compress entry point first checks whether a request is already running and throws InvalidOperationException if so. It then validates the input and output directories, the completion delegate and the prompt delegate, and only after that builds and starts compressionThread. The busy state is probably held in requestingContext, and it is probably claimed before these checks run. As a result, any early throw leaves the converter marked busy even though no thread was started, and nothing clears it afterwards.

I will wrap everything after the busy check in a try/catch that sets requestingContext to null and rethrows. This covers all the failure paths at once: both DirectoryNotFoundException cases, the ArgumentException cases, and any failure while creating or starting the thread. Callers still get the original exception. Reordering the checks would only cover validation, so I prefer the catch, but I still need to confirm where requestingContext is set.

The test should call CompressAudioFilesInDirectoryAsync with a missing input folder and expect DirectoryNotFoundException. It should then run a valid job on the same converter and assert that the job completes.